The password-input panel still listens for the old PanelEvent.GetInputPass code. The rest of the UI is moving to one consolidated UIEvent set. Whatever now asks for the password prompt should still open it and pass along its result array, so it needs to follow the same scheme.

InputPassPanel binds PanelEvent.GetInputPass in Awake and handles that same code in Execute. It keeps the sender's array by reference, and on confirm it writes index 3, so the array needs at least four elements. Other panels are moving their bindings onto UIEvent names. Examples are PromptMessagePanel to UIEvent.OpenPromptMessage, TakeOverAddressPanel to UIEvent.EditAddress, LianGFPanel to UIEvent.LGFInfo and IntoXFWPanel to UIEvent.IntoXFW. If the dispatchers switch to UIEvent.InputPass and this panel keeps listening on the old code, the prompt will never open.

I am renaming only the event identity, in both Bind and the case label, so the two stay matched. The handler body and the four-element requirement on the array stay as they are. I still need to check that UIEvent.InputPass exists and does not collide with another code in the UI area. I also need to check that every place that opens this panel now dispatches the new code. A test should dispatch UIEvent.InputPass with a four-element array and confirm that the panel opens and writes index 3 on confirm.